When a dispatch advice is saved, the serial transaction update and the log entry start right away in the background, even if the database transaction later rolls back. Serial records and logs can then describe a dispatch that never happened. The follow-up work should run only after the save actually commits. If the background work fails, that failure should be logged instead of lost.

Right now, after `db.BulkUpdate(PickingOrderModified).AlsoBulkUpdate(x => x.a_order_detail)`, the code calls `Task.Run` to invoke `InventoryHelper.UpdateSerialTransaction` and `Logger.Log`, and only then calls `scope.Complete()`. That task starts before the scope is disposed. If the commit fails, the serial updates and the log still go through, or they race against a rollback. There is also no continuation on the task, so any exception it throws is unobserved and disappears.

Moving the `Task.Run` after `scope.Complete()` would not be enough, because the commit only happens when the scope is disposed, and that dispose can still fail. Instead I'll subscribe to `Transaction.Current.TransactionCompleted` and return early unless the status is `TransactionStatus.Committed`. Then I'll start the background work from inside the handler and add an `OnlyOnFaulted` continuation that logs the base exception message. This relies on `Transaction.Current` being non-null inside the scope, and it probably is, since the `scope` is a transaction scope. A test should check two things. First, that a rolled-back scope never calls `UpdateSerialTransaction`. Second, that a faulting update produces a log entry.